The popup view-models and services use throwaway names like `o`, `c`, `u`, `d`, `b`, `xs` and `obj` for lambda parameters and locals. In the edit-army view-model every action handler takes `o`, so you can't tell what a handler receives without jumping to the service signature. The same is true in the map and model popups and the related services. The wanted outcome is descriptive names that say what each value is, such as a username, an army id, a search page or a model, with no change in behaviour. The point is to make these bindings readable and easier to maintain.

The edit-army view-model's OnServiceInitialized maps each action name to a service call through SetAction. Most typed handlers use a single-letter `o`, so `SearchArmiesByUsername`, `SearchArmiesByArmyId`, `SetSearchPage`, `HighlightModel` and `SetDefaultArmy` all read the same. The reader has to know whether a given `o` is a string, an int or a data model. It is only a naming issue; the bindings themselves are correct.

I'll rename each parameter after what the matching service method expects: `armyName`, `username`, `armyId`, `searchFilter`, `searchPage`, `model`, `index`, `army` and `category`. I'll keep the lambdas and the explicit generic type arguments exactly as they are and change only the names. I could rewrite them as method groups, but that changes the form of the code, and it doesn't read the same way as the sibling popups, which keep lambdas. The action name strings must not change at all, because they are probably what views look these handlers up by. A typo there would quietly break the binding. The Action-only entries such as `SaveHighlightedModelIndex` take no parameter and stay as they are.

The same cleanup belongs in the map and edit-model view-models and in the service code nearby. There, `d`/`dic` becomes `request`, `b` becomes `buttons` and `xs` becomes `nameParts`, and I'll fix the `catagories` misspelling. The raw ids 27, 28 and 29 in the table category loading will point to named constants. No new test is needed beyond confirming that the project compiles and that the existing popup actions still fire with the same arguments.